When the request screen reacts to a request being created, deleted or updated, any failure while fetching the request's info or full details escapes the change handler. Because that handler is fire-and-forget, the exception goes unobserved and can bring the application down, or be lost without a trace, over what is often a transient service error. A failure while handling one request change should instead be recorded in the log, together with the id of the affected request. The screen should keep running and keep processing later changes.

OnRequestChanged is an async void event handler that switches on e.ChangeType. For Created it awaits _requestService.GetRequestInfoAsync, wraps the result in a RequestListItemViewModel, adds it and selects it. For Deleted it clears the selection and the process tree if the deleted id is the selected one, then removes the list item. For Updated it fetches the info, ignores ids missing from _requestDict, and updates the item. If the updated item is the selected one, it also awaits GetRequestAsync and calls SetCurrentActiveStep. Nothing in the handler catches anything. Since it is async void, an exception from any of those awaits, or from the view-model updates, has no caller to go to. It is raised on the synchronization context and is probably fatal or at least unhandled.

The fix I want is to wrap the whole switch in a try/catch(Exception) that logs through the existing _logger. The log should have a message template carrying e.RequestId, so the failing request can be found. I'm not changing the handler to async Task. It's an event subscription, so the signature has to stay void, and the catch inside is the only place the error can be observed. I'm also not wrapping each await separately. One outer catch covers every branch, including synchronous failures in AddRequestListItem or RemoveRequestListItem, without duplicating handling. The existing case bodies stay as they are, just indented one level. That includes the Updated branch's early break when the id isn't in the dictionary, and the fact that its info is still fetched before that check.

Edge cases: a failure partway through leaves state as far as it got. For Created, the item may be added but not yet selected. For Updated, the list item may be updated but the tree still shows the old request. I accept that partial state rather than attempting a rollback, because the next change event will generally reconcile it. Catching the broad Exception also swallows OperationCanceledException. That's acceptable here, since there's no cancellation token in play.

Nothing else should need to change, assuming _logger is already a field of this view model; I'll confirm that before relying on it. A test should make GetRequestInfoAsync throw for a Created or Updated event. It should assert that raising the event doesn't propagate the exception, that LogError is called with that request id, and that a subsequent successful change is still applied.